On the issued invoices' tab of the tax invoice register, a line added with automatic numbering can get a RECNO that another line already has. This happens when lines already hold both the counter's current value and the next one, for example RECNO 1 and 2 with the counter at 1. Two lines with the same RECNO break the register's line identity. A new line should always get a RECNO that no other line on the tab uses, however many consecutive values are already taken.

When a row is added, the numbering code walks the grid's rows and sets error if any RECNO equals RowCount. It also tracks max. On a collision it raises RowCount by one and uses that value without checking it again. With lines at 1 and 2 and the counter at 1, the step goes to 2, which is also taken, and the new row duplicates it. To fix this I turn the single step into a loop. Each time RowCount is raised, the loop resets error and rescans every row's RECNO, skipping DBNull values. It stops only when no row matches. The rows are finite, so the loop ends. Jumping straight to max + 1 is also possible, since max is already computed. Stepping keeps the counter's existing behaviour, though, and only moves past values that are actually taken.

The test reproduces the exact case. It opens the register for December 2014 and clears System.Transactions.Transaction.Current, probably so a direct INSERT into FJ1201501_TAB2 is visible outside any ambient transaction. It inserts a second line with RECNO 2 for the card, then reloads the view through its private refresh_Execute. It then reaches the private _DocNaklRst2 and pins its RowCount to 1, so the counter collides with RECNO 1, and the next value, 2, collides as well.

The test fires AddNew on that tab's uGrid and asserts that the action succeeds. It then checks that there are three rows and that all of their RECNOs are distinct. Checking distinctness is better than expecting one specific number, because it pins the rule that matters and not a particular value.